When I leave the app, or use File > Save / Check In Project, I'm only asked about banks that have unsaved changes, and answering Yes just saves them. A bank I checked out but never changed isn't mentioned. Banks I did change stay checked out after saving. I end up holding locks without knowing it. The prompt should list every bank I have checked out and mark which ones changed. On Yes, it should save the changed ones and check them all in.

Right now PromptOnExit filters the banks from all the managers down to those where IsDirty is true. It returns true at once if there are none. Otherwise it shows a "Save changes to N bank(s)?" box captioned "Save Banks" with the dirty bank names, and on Yes it calls SaveAllBanks. A clean but checked-out bank is therefore invisible to it. Even the dirty ones get saved but never checked in, so checkouts pile up from session to session.

I want to select on IsCheckedOut instead. The early return then means "nothing is checked out", and the listing flags the dirty ones with " (changed)" so the user still sees what will be written. On Yes, instead of SaveAllBanks, I call CheckIn on each listed bank. I expect that CheckIn saves a dirty bank before submitting, so unchanged banks get checked in without a pointless save. That needs a look in the bank class before I rely on it. I'm changing the caption to "Check In Banks" and the text to "Save and check in N checked-out bank(s)?". The Cancel button still appears only when exiting, and Cancel still returns false. The doc comment needs updating to match.

The test should check out two banks, edit only one, answer Yes, and confirm several things. The caption seen should be "Check In Banks". PromptOnExit should return true. The edited bank should no longer be dirty and its file should be read-only again. CheckedOutBanks should be empty. The depot should show a new head revision for the edited bank.